The recorder window compares the machine code against bare string literals in several places: "1240" and "1340" lock the mode selector, and "2234" gates the fallback to JPEG when no frames arrive. The same literals are repeated in other parts of the form, so a typo or a change to one code would silently break only some of the checks. I want each machine code defined once, in a shared place, and referred to by name. Every current rule must still match the same recorders. While in here, clear up misleading parameter names and compiler warnings in this code.

Right now the form decides per-recorder behaviour by comparing m_dw.MachineCode with hard-coded strings. When a recorder is already known, "1240" or "1340" disables cmbMode. For a newly added one, both codes force SelectedIndex 1 and also disable the selector. In the timer path, "2234" is one of the conditions for deciding that the TI EVM decoder is not running. It must be multi-stream, have fewer than one picture and have at least one running channel before the display drops to JPEG. The "1240"/"1340" pair shows up elsewhere in the form's other parts too, in the vloss handlers, and "1340" alone appears around the net ID refresh after StartWork. So the knowledge is duplicated across files with nothing tying the copies together.

I'll use named constants on the shared device factory class, VALDATO.Class.DeviceFactory, and reference them by fully qualified name. A local const in this file would only move the duplication, because the partial-class siblings need the same values. The names MachineCode3014, MachineCode3024 and MachineCode3016 do not read like the literals they replace, and the reason for that is unclear. So the first thing I must check is that each constant holds exactly the string it stands for. MachineCode3014 must be "1240", MachineCode3024 must be "1340", and MachineCode3016 must be "2234". If any of these is off, the mode-selector lock or the JPEG fallback would quietly apply to the wrong recorders. Comparisons stay plain string equality, and no other logic should change.

The explanatory comments still quote the raw numbers. I'm inclined to keep them, because the numbers are what a reader sees on the device, and the comment connects that to the constant. The branch structure in the mode selection also has to stay as it is. The known-recorder branch only disables the selector and leaves the loaded choice alone. The new-recorder branch sets index 1 before disabling it.

There is other cleanup in the same file. EditWkDevice and EditWkDeviceDNS take an int port named strOldPort, which suggests a string. I'll rename it to iOldPort, matching iDvrPort, and update the XML param doc so it doesn't go stale. Three helper methods catch Exception ex and never use ex, which produces unused-variable warnings. They just return false, so catch (Exception) keeps the behaviour and drops the warning. Comparisons like dm1.Visible == true and this.Visible == false become plain boolean tests. That holds for the dm1/dm2 branches in both the monitor-selection path and the fps status update.

The other files get the same treatment. Their vloss handlers and StartWork paths use the constants for the net ID destroy/get sequence. I'll fix other naming and redundancy issues there, for example the m_WepProxy field name and redundant ToString calls on DNS. Anything that still compares MachineCode to a literal probably needs a search across the project so no copy is left behind.

A test should pin down the values each constant maps to. For a new recorder reporting each of the two lock codes, it should confirm cmbMode ends at index 1 and disabled. For a known recorder with those codes, it should confirm the loaded index is kept and the selector is disabled. It should confirm the JPEG fallback check is only considered for the 2234 code in multi-stream mode. Finally, it should confirm the OWNER_DVR filter built in EditWkDevice still contains the port number as before.